An Int32ValueContainer keeps every value it was ever set to, even across Reset. Once a container is reset and given new values, its ValuesList still holds the values from before the reset. Reset should start the list fresh, so ValuesList shows only the values set after it.

Right now Int32ValueContainer.Reset calls base.Reset and sets m_value to 0, but it leaves m_values alone. A comment there says on purpose that Reset does not clear the value list. So a container that is set to 1, reset, and then set to 2 reports both 1 and 2 in ValuesList. Anyone who reuses a container after a reset sees old values mixed with new ones. The fix is to clear m_values inside Reset, before base.Reset runs, and to change the comment so it only says that FromString bypasses the list. I leave FromString as it is. It is a separate path, and the comment still describes it correctly.

Other value container types may have the same gap in their Reset, which probably needs a look. A test should set a value, reset, set a new value, and assert that ValuesList is exactly that new value and nothing more.